Four small input boxes on the wall/column form cannot be edited: the stirrup cover (保护层 gj) box, the box under it, and the two narrow boxes beside the pile/cap (承台) combo. Each just shows a fixed "B", and typed characters are refused. So users cannot enter these cover and dimension values, and the tool works with whatever default it has. All four boxes should accept normal typed values, and the checks that already run when each box loses focus should still apply.

The four MaskedTextBox controls, textBox_bf_gujin, textBox_bf_lg, textBox_xjm and textBox_sjm, each have Mask set to "B". In a MaskedTextBox, B is not a mask element. It is taken as a literal character. The mask therefore has a single fixed "B" and no input positions, so the control displays that letter and rejects every keystroke. The fault is in the designer properties only. The controls' layout and their Validating hookups are fine.

I could write a real mask, such as a run of 0 or 9 digit placeholders. That would force a fixed length and would get in the way of decimals or values longer than the mask allows. It is also redundant, because each box already has its own Validating handler (textBox_bf_gujin_Validating, textBox_xjm_Validating and so on) that probably checks the value. Setting Mask to an empty string makes the control behave like a plain text box and leaves validation to those handlers. The PromptChar of ' ' stays set but has no effect without a mask. I am leaving it alone.

With no mask, anything can be typed, including letters or an empty string. I need to read the Validating handlers to confirm they reject non-numeric and blank input rather than assuming it is numeric. I also want to check whether any other code reads .Text from these boxes and relies on the old literal, and where their initial Text is set. A test should confirm three things for each box: a typed number is kept and read back through Text, invalid input is caught when the box loses focus, and a valid value reaches the code that consumes it.